The page classes no longer build, because their control-builder methods (for the Image, Label and Panel controls, among others) read the activator from System.Web.HttpRuntime.WebObjectActivator, which is probably not available in the System.Web version the project compiles against. The pages should compile again. Controls should still come from an optional service provider when one is set, and be constructed normally when none is.

Each builder method, such as __BuildControlImage, __BuildControlElementLabel and __BuildControlElementMainPanel, reads System.Web.HttpRuntime.WebObjectActivator into a local IServiceProvider. When that value is non-null, the method asks it for the control through GetService with the control's exact type and casts the result. Otherwise it takes the plain path. The only thing tying these methods to that runtime member is that one read, and it is probably what fails to resolve.

I could strip the activator branch out of every builder, or move the project to a framework that has the member. Both are more invasive than needed. Instead I point each read at a global WebObjectActivatorStandIn type that exposes a static WebObjectActivator property returning IServiceProvider. That keeps the null check, the GetService call and the cast untouched, so every builder changes by the same single expression. The global:: qualifier keeps the name from resolving against anything inside namespace ASP. The same swap is needed in every page that has builders, including ones that name the local __activator or serviceProvider, and the variant that wraps the read in an explicit cast.

Some comments in those files still say HttpRuntime.WebObjectActivator and need a look. A test should check two things. With the property null, each builder returns a freshly created control of the right type. With a provider set, GetService is called with that exact type and its result is the control that is returned.